The offline machine-object loader uses a vague local name, obj, and wraps the deserialization result in redundant double parentheses. This makes the load loop harder to read. Give it a descriptive name and simpler syntax without changing how objects are deserialized, completed or collected.

In the load loop, each element is deserialized through MachineObjectData.XmlSerializer and cast with as. If the result is not null, its DescriptionName is looked up in _descriptionDataCache. When a description comes back, the object is completed through IPartialSerialized.CompleteDeserialization. After that, the object is added to machineObjectList. That add happens even when the cast yields null. The name obj says nothing, and the extra parentheses around the cast add noise. I'm renaming the local to machineObject and dropping the parentheses. This fits the same cleanup elsewhere: tmp becomes storedValue, array becomes versionFields, str becomes builder.

This is a pure rename plus dropping redundant parentheses, so behaviour stays identical. A null result is still added to the list. An object whose description is not cached still stays partially deserialized, as the existing comment says. I am deliberately not touching either of those. Every use inside the loop has to switch to the new name together. Existing loading tests should pass unchanged. Any test worth keeping here should confirm that loaded objects with cached descriptions are fully completed.